The data-access singleton hands every thread the same SqlConnection and SqlCommand. When the load balancer's reload timer and an incoming request touch the database at the same moment, they trample each other's parameters and connection state, and a caller can get another caller's answer or an error. Concurrent callers should each get correct results. Separately, a scalar call that returns a database NULL should come back as plain null, the same as when there is no result.

Today cADO keeps one static _instance, built lazily in _Instance without a lock. So two threads arriving first together can each build one, and afterwards everyone shares one _conn and one _cmd. Callers set parameters and then execute in separate steps, so a request thread's SetParameter can land between the timer thread's SetParameter and its GetIntValue. Locking only the lazy creation, the way EventLogger is being changed, would stop the duplicate construction but not this interleaving. Wrapping every public method in a lock would not help either, because the parameters-then-execute sequence spans several calls. Marking _instance [ThreadStatic] gives each thread its own connection and command. The null check in _Instance then needs no lock, since only the owning thread sees its field. One consequence: a connection string passed with a non-empty conStr now stays in force only on that thread's connection, and I need to update the comments to say so.

While I'm in the scalar path, ExecuteScalar returns DBNull.Value for a SQL NULL. I'll map that to null so callers see one "no value" shape. A test should run two threads issuing sel_accountId for different users in a loop and check that each gets only its own id every time.